The info label code has some confusing names. The flag that EarlyPop sets so the next Pop only clears it is spelled `m_eary_pop`, a typo for "early". The temporary vector in the scroll routine, the one that snaps the label back to its target row, is called `tmp_pos`, which hides its purpose. I want names that read correctly and say what they are for, with no change in behaviour.

The private bool `m_eary_pop` is set to true by EarlyPop right after it calls Pop. Pop checks the flag: when it is clear, Pop calls info_set(null); when it is set, Pop only clears it. The logic is fine, but the misspelled name makes the field hard to find and looks like a mistake. I'm renaming it to `m_early_pop` everywhere it appears. It is private, so the only references are in this class: the declaration, the check and reset in Pop, and the assignment in EarlyPop. Separately, after the drop loop, a local copies the label's localPosition, sets y to m_start_pos.y minus m_scroll_size.y, and writes it back. This corrects the overshoot, so `end_pos` describes it better than `tmp_pos`.

This is the same kind of naming cleanup as elsewhere in the batch, such as `piece_magnet` becoming `special_piece`. I'm deliberately not restructuring anything. A test only needs to confirm that EarlyPop followed by Pop still pops once, and that the label still ends exactly at the target row.